The permissions forms resolve computer and domain names through the ReportHelpers helpers: parsing a computer name from a UNC path, looking up its domain and account, and checking for empty values. The suite's shared common library is meant to be the single home for these routines, but the forms still depend on the report-side copies. That keeps two implementations that can drift apart. Please have every form that adds custom UNC entries, imports UNC lists from files, or fills share rows use the shared common versions, with no change in user-visible behaviour.

Today frmPermissionsModifier handles a typed-in custom path the same way each time. It calls ReportHelpers.GetComputerNameFromUncPath to get the computer name, then ReportHelpers.GetComputerDomainName to fill domainName, domainAccountName and localShare. It adds the folder or file node only when ReportHelpers.ISEmpty reports both names as non-empty. If either is empty, it returns without a message. ImportUNCFolderPathListFromFile repeats the same logic for each line of the chosen file, and the import entry point uses ISEmpty on _selectedDomain before it creates the ProgressDialogController. frmModifyPermissions, frmManageSharePermissionWizard and the form in the NTFSSECURITYMANAGEMENTSUITE namespace follow the same pattern.

The need is about dependencies, not a bug. These helpers belong in the shared common library, and the report helpers should not be where permission forms look up domain information. I am switching every call site to NTFSSecurityManagementSuiteCommon.mGlob. I write out the full qualification instead of adding an Imports line or a bare mGlob. The wizard already refers to mGlob.GB_FullVersion unqualified, and it is unclear whether that resolves to the same module. Writing the full name removes that doubt and makes each call show which module it uses. A local wrapper or alias would just create another copy of what I am trying to remove.

The main risk is a mismatch in signatures. The computer name, domain name, account or folder path, and the retained object all come back through parameters, so the common versions must take them ByRef in the same order. Otherwise the values come back empty, and entries are skipped silently instead of failing. The wizard and the namespace form also test the Boolean results of GetComputerNameFromUncPath and GetComputerDomainName, so those return values must mean the same thing. ISEmpty has to treat Nothing and empty strings the way the old one did. Before switching, I need to check that mGlob exposes all three routines with matching behaviour. I am leaving the non-short-circuiting `And` in the conditions exactly as it is, so evaluation order does not change.

Other forms move together with this one: frmModifyPermissions, frmManageSharePermissionWizard (server name filling, the check for builds other than the full version, and the final add), and the node-selection and custom-entry code in the namespace form. I still need to search the project for any remaining ReportHelpers calls to these three routines. Once none remain, I can decide whether the report-side copies can be dropped.

Tests should check that nothing changes for the user. A UNC path whose computer resolves to a domain and account is added as a folder or file node. A path that does not resolve is skipped with no message. An import file with a mix of good and bad lines adds only the good ones and still reports success when at least one is added. Wizard rows get a Server Name only when one can be parsed. Outside the full version, a share whose domain is empty is still refused with the same message.